The test host can only click rows with the left button, and its header click calls the grid's column-header handler directly, so neither goes through the view's window procedure. That leaves right-clicking a row untested: we can't check that a right click opens the row menu while leaving the selection and active row alone. Nor can we check that a right click on a header opens the filter menu rather than the row menu. Both row and header clicks should take any button and reach the view the way the window system delivers them.

At present `HeaderClick` uses `Fire` to call `OnColumnHeaderMouseClick` with hand-built event args. `Click` sets the held key in Mono's X11 `key_state_table`, then fires `OnMouseDown` and `OnMouseUp` at the cell's corner plus 5. The button is always `MouseButtons.Left`. Calling the protected handlers this way skips `WndProc`, so any handling keyed on the real messages never runs. That includes hit-testing a press to decide whether it landed on a header or a row, and opening a context menu on a right button. The header path also skips mouse down and up entirely. That probably explains why a right-click test could not tell the filter strip from the row menu.

I want one private routine that both helpers share. It takes a rectangle, the held key and a button. It sends the button-down message and then the matching button-up through Mono's internal `XplatUI.SendMessage`, which I look up by reflection with a by-ref `Message` parameter. I prefer this to adding more `Fire` calls: faking the right-button path handler by handler would keep guessing at what the control does, while real messages let the view decide. `HeaderClick` passes the header cell rectangle, which is row -1. `Click` passes column 1 of the row and now takes an optional button.

Details to get right: the down message is 0x201 for left or 0x204 for right, and up is always the next value. The wParam carries MK_LBUTTON (1) or MK_RBUTTON (2) on down and zero on up. The lParam packs y into the high word and x into the low word, aimed at the rectangle's centre rather than the old corner offset. If the cell is scrolled out of view the rectangle is probably empty, and the press would land at the origin. That is worth keeping in mind, but the current tests use visible cells. The key state is still cleared in `Finally` even if sending throws.

The tests should pin down three things. A right click on a row opens the menu without changing the active row's `AgencyName` or the selection. A right click on the `AgencyName` header shows the filter strip and leaves the row menu hidden. After a filter hides the active row, a left click activates a visible row, and its menu command reaches the host.